After a record is downloaded from the meter, scrolling the mouse wheel over the chart does nothing under Mono. The wheel should zoom the chart in and back out as it does otherwise, without the user having to work around it. Separately, the modal windows for saving, opening files, customizing the logo and home-screen theme, and exporting as an image are left for the garbage collector to clean up after they close. Under Mono that late cleanup can bring the whole program down, so these windows should be released as soon as they are closed.

The method that finishes loading a downloaded record calls ShowCurrentChart, sets RecordOpen to true, and hides progressForm, and then stops. Nothing moves focus back to the main form. Mono hands wheel messages to the focused window rather than the one under the pointer. So after the transfer the hidden progress form probably still holds focus and gets the wheel, and the chart never sees it. On Windows wheel routing is more forgiving, which is probably why this went unnoticed.

The fix for the wheel is a single call to Focus() on the main form right after progressForm.Hide(). I considered changing how the chart takes wheel input or forwarding messages from the progress form. But the cause is that focus lands in the wrong place, and giving it back to the main window once the progress form is gone fixes the cause directly. It has to come after the Hide, because focusing while the progress form is still visible could be undone when that form goes away. What is less clear is whether focusing the form is enough for the chart, or whether the chart needs focus itself. The test that follows clicks on the chart before scrolling, which probably settles that for the real user flow.

The second problem is disposal. ShowSaveFileDialog builds a SaveFileDialog, SelectFile builds an OpenFileDialog, and the handlers for CustomizeLogoForm, HomeScreenColorCustomForm and ExportAsImageForm each create a form, call ShowDialog(this), and drop the reference. A form shown modally is only hidden when it closes, not disposed, so each one waits for the finalizer. Under Mono, finalizing a WinForms object off the UI thread can end the program. Wrapping each in a using block disposes it deterministically on the UI thread.

In each case I keep the body the same and only move it inside the block. The file name, or vFileName, is copied out before disposal, and the return value is still null on cancel. The Multiselect comment in SelectFile still holds, because only FileName is read. ShowSaveFileDialog also computes an FName that is never used. I leave it alone, since removing it has nothing to do with this fix. The modal forms get the main form passed to their constructors. I still need to check that none of them keeps a reference to itself, or hands out its own controls, in a way that would outlive Dispose.

For the export test, the old wait checked that the form was no longer visible. That now proves too little, so it should wait for form.IsDisposed, with a comment saying why. Any other test that keeps hold of one of these forms after it closes deserves a look too.

The new test should drive the real pointer through xdotool, because reflective event calls would skip Mono's focus-based routing, which is the very thing that breaks. It opens the offline list and double-clicks slot 0 to download. I will move the double-click helper the existing test defines inline into Dev.DoubleClickSlot so both tests share it. Then it records the X-axis ScaleView width and moves to the chart's centre. It clicks, wheels up, and waits until the width drops below three quarters of the original. Then it wheels down and waits for the width to come back exactly.